The handler that toggles the wizard's cancel button for the PC to PC and PC to FTP connection pages has a misleading name, FtpPathGroupChangeCancelButtonRequested. It suggests the handler belongs to an FTP path group, when it actually serves both connection pages. Readers tracing the Escape-key and cancel-button behaviour get sent in the wrong direction. The handler should carry a name that matches its role, and behaviour must stay exactly the same.

Right now both pcToPcConnectionPage and pcToFtpConnectionPage subscribe their ChangeCancelButtonRequested events to one private method, FtpPathGroupChangeCancelButtonRequested. All it does is copy e.EnableCancelKey into wizard.IsCancelButtonEnabled. Nothing in its body has to do with an FTP path group. The name is probably left over from an earlier design, and it hides the fact that the method is shared by the two connection pages that the nearby comment lists. I'm renaming it to ConnectionPageChangeCancelButtonRequested so it matches the pages that raise the event.

This is a naming-only cleanup, alongside similar tidying elsewhere in the wizard such as GetCreateConnectionProfilePage. I'm keeping the single shared handler rather than splitting it into one per page, because both pages need identical behaviour. The method is private, so the only references to update are the two subscriptions in this class, although a quick search for the old name elsewhere is still worth doing. A test should confirm that raising ChangeCancelButtonRequested from either page still sets IsCancelButtonEnabled to the value of EnableCancelKey, for both true and false.